The Syvoto model still types its RoundState and EventType properties with the old resources.Enums enums. The rest of the code base is moving to the shared Dradetra.Athletics.Enums types. These properties should use the shared enums as well, so the model stays consistent with the code that reads and writes it.

Right now this Syvoto class declares RoundState and EventType as resources.Enums.RoundState and resources.Enums.EventType. Related code already compares against Dradetra.Athletics.Enums. Examples are the OpenTrack detail result, which checks EventType.VerticalJump, HorizontalJump and Throw, and the Execution UI, which checks RoundState.Finished. Leaving this model on the old enums means mismatched types wherever values pass between them. I want these two properties retyped to the Dradetra enums, with a using for Dradetra.Athletics.Enums at the top. I keep the fully qualified names on the properties, because the file also imports SyvotoStructure.Enums and a bare RoundState could be ambiguous.

The member names differ between the two enum sets, for example results_ok versus Finished and Highjump versus VerticalJump. Newtonsoft probably serializes these as numbers or names, depending on settings that still need a look, so the JSON output may change. A test should round-trip a Syvoto object and check that each enum value comes out as expected. Any code that still assigns resources.Enums values to these properties also has to be updated.